The tool that loads point features into a TIN has two problems. Its step progressor never advances, so the progress bar appears stuck while features are processed. Also, the feature cursor is released only on the success path: if anything fails after the cursor is opened, it is never released and the COM object leaks. The progress bar should move once per feature, and the cursor should be released on every exit path.

Right now pCursor is a local declared inside the try block, just before the NextFeature loop. It is released only after StopEditing(true). The catch/cleanup block releases pPointFC, pSR and the other objects, but it cannot reach pCursor, so an exception thrown mid-loop leaks the cursor. To fix this I will move the declaration up with the other COM references, initialised to null, and add a null-checked release alongside pPointFC in the cleanup block. Because pPointFC is already released on the success path before return, and the cleanup code checks only for null, I set pPointFC to null after that release so it is not released a second time. I also drop the success-path cursor release and let the shared cleanup handle the cursor. That works if the cleanup runs on normal return, which is probably a finally block, but I still need to confirm that.

For progress, I will call Step on pProgressor, cast to IStepProgressor, after each NextFeature inside the loop. It should be fine as long as the progressor's range was set earlier to match the feature count, which I also need to check. On cancellation the loop breaks before the step call, so the count stops short. That is acceptable. A test should confirm that a failure inside the loop still releases the cursor, and that a successful run leaves no double-release errors.